When two vehicles are unified in the vehicle maintenance screen, the vehicle that is kept can lose its model if the vehicle being merged into it has no model. Its model gets replaced by the other vehicle's empty value. The kept vehicle should keep its own model in that case, the same way it already keeps its fleet when the other vehicle has none. Otherwise users silently lose data each time they merge duplicate vehicles.

The unify routine builds an edit for vehicle1 from vehicle2's fields. For the fleet it skips the column when `vehicle2.Flota.IsNinguna`. For the model it only skips when `vehicle2.IdModeloVehiculo = 0`. A vehicle with no model probably carries the "ninguno" model object, and its id is probably not zero, so the check passes and "IdModel" is written over vehicle1's real model. I will replace the numeric test with `vehicle2.ModeloVehiculo.IsNinguno`, which matches the fleet line. I prefer this to comparing against some other sentinel id because it leaves the meaning of "no model" to the domain object and does not rely on a magic number. When vehicle2 does have a model, it still overrides vehicle1's model. I still need to check that `ModeloVehiculo` is never Nothing on a loaded vehicle, or the new check could throw.

The existing unify scenario in `MaintenanceJobsTests` has not pinned this down, because neither vehicle had a model. I will extend that scenario. It saves a `ModeloVehiculo` through `ModeloVehiculoRepository` under the app's user, with a brand name suffixed by `Tag` so it stays unique. It then sets that model on the first vehicle directly in DTVEH and leaves the second without one. After the unify, the test keeps the current checks: the message, the second vehicle gone, and the moved disk day. It then also asserts that the first vehicle's IdModel still equals the saved model's id. That assertion should fail against the current zero check and pass once the check uses `IsNinguno`.